JumpBackward on the player currently skips forward, not back. It sends the same "Skip" command as jumpForward, with the seconds value unchanged and positive. Calling JumpBackward with a positive number of seconds should move playback backward by that amount, as users expect from a rewind-style skip.

Both jumpForward and JumpBackward build a CommandObject for module "Player" and function "Skip", then pass sec straight through as "param". The comment above jumpForward says the sign of the value alone picks the direction. So JumpBackward(10) sends +10 and plays exactly like a forward skip. The root cause is that nothing on the backward path flips the sign. The same pattern exists in a second player class, so both need the same fix. The comments in both places also need rewording to say JumpBackward(10) sends -10.

I'll negate inside JumpBackward rather than ask callers to pass negative numbers, because the method name already promises the direction. I'll only negate when sec is greater than zero, so a caller who already passes a negative value isn't flipped back to forward, and zero stays zero. A test should pin down that JumpBackward(10) sends -10 in both classes. It should also check that jumpForward(10) still sends 10 and that JumpBackward of a negative or zero value goes through unchanged.